The KRA registration form fails in several ordinary situations. After an application is submitted, saving the other-details step again and asking for it back fails. A document row whose file has not been uploaded yet breaks loading the documents. A jurisdiction address typed apart does not bring its state back into the state combo when identity is rebound. Choosing the permanent address, with no proof chosen, for the jurisdiction address may not save. A signed-out visitor must be sent to sign in. Each case needs to work and be covered by the registration tests so it stays fixed.

The page's BindForEditOthrDtls branch always builds its draft path with the "_Inserting" suffix, whatever FormStatus holds, and uses only the first row. Once SubmitOthrDtls runs, the test already shows the Inserting draft is gone and the data lives in the "Saved" draft. So a SaveOthrDtls followed by BindForEditOthrDtls after submit reads a file that does not exist. The fix in the page is to build the path from FormStatus. In the test I add that pair of callbacks right after the existing submit assertions and require cpBindForEditOthrDtls to come back "T". I keep the following master_kycmain check after it, so that check also covers a save made after the submit.

The document copy has a second problem. In the branch for a form number the documents are read for, doc_source is split on '~' with no check, and Split('~')[1] throws IndexOutOfRangeException when there is no '~'. The existing-client branch only checks that the value is non-empty, which still throws for a value without '~'. I want both branches guarded on Contains("~"). Checking only for non-empty would still let a tilde-free value through. In the test that already seeds three documents with sources like "1~x.png", I add a fourth row of type 4 with an empty doc_source, which stands for an upload not yet done. The SaveOthrDtls that answers with cpBindForEditOthrDtls, and the rebind that follows, then have to get through that row. The same page change turns File.Move into File.Copy with overwrite. The fixture that used to move the seeded client's images back now deletes the copies. That belongs to the other test file, not to this one.

For the jurisdiction address, the common-path test now saves addresses once with the defaults. I extend it. I set cmbJDAddressType to "3", pick state "4" and a district, save, and then require the BindForEditIdntty reply to carry cmbJDState_V with value "4". Then I switch cmbJDAddressType to "2" with ComboRegAdrs empty and require SaveAdrs to return "T" for cpSaveAdrs. How the page handles the missing proof still needs a look. I only pin the outcome. Both steps go before the occupation save, so the flag assertions after it still describe the same draft. I need to check that those assertions still hold after the extra address saves.

For signed-out access, the first test that opens the form gets one more assertion. A Site built with an unknown user name, "nobody" plus a fresh GUID, opens /KRA/RegistrationForm.aspx, and the reply must contain "<script>SignOff();</script>". The GUID keeps the name from matching a seeded user. This is probably existing page behaviour. The assertion guards it next to the other load-time checks.

Edge cases worth keeping in mind are these. The empty source has to be a real empty string, not NULL, because that is the value the unchecked split would fail on. The after-submit rebind must run while FormStatus points at the saved draft. The permanent-address case has to run with the proof combo explicitly cleared, because a leftover value would hide the failure. I leave the Node/Draft helpers unchanged.